In MagicMatchTournament, locals named `val` give no hint of what they hold. One is the buffed points value read in a property getter. The other is what IncrementProgressScore returns before it goes to the leaderboard. Rename them to say what they mean, with no change in behaviour, so the score path is easier to read and review.

Two places in MagicMatchTournament use a local called `val`. In the points property getter, it is the out value of InstantBuffHandler.TryGetFinalBuffableValue for InstantBuffTypeName, with CurrentPointsCached passed as the base, and it is then rounded up with Mathf.CeilToInt. In SubmitAddedScores, it holds what IncrementProgressScore returns, and that value goes to UpdateScore. The existing comment there says the leaderboard gets that return value, not the delta. A generic name hides that point. Naming the locals `buffedPoints` and `progressScore` makes the intent plain without relying on the comment.

This is only a rename. Both locals are scoped to their own method, so nothing outside the file depends on them, and the calls, arguments and rounding stay exactly as they are. The same kind of naming cleanup is going on in other classes, such as ScoreBar and SuperStorm, but each file stands alone. No new test is needed: the existing behaviour, including passing the returned value rather than `scores` to UpdateScore, should stay as it is, and compiling is the main check.